The command bar base class exposes public accessors for its New, Search and Refresh buttons. Nothing in the product uses them; only tests do, to click the buttons. I want that public surface trimmed so callers cannot reach into the bar's internals, while derived bars and the tests can still reach the buttons.

Today ucCommandBarBase keeps its buttons in private readonly fields and publishes some of them through getters: NewButton, SearchButton, SaveButton, RefreshButton and the UserButton ones. NewButton, SearchButton and RefreshButton appear to be there only so tests can call PerformClick. I'll drop those three and keep SaveButton and the user-button getters, since other code probably still depends on them; that needs a quick check. I'm also making the fields protected so that subclasses such as ucCommandBarExt can work with them directly.

The tests currently call commands.RefreshButton and SearchButton, so they have to look up the field by name instead, for example Ui.Get<UButton>(bar, "btnRefresh"). That raises a problem. The field is declared on the base class, but the object is a ucCommandBar or ucCommandBarExt, and GetField on the derived type does find protected fields declared on a base type. So Ui.Get does not have to walk up BaseType to find the field. In that loop it will fail badly if the name doesn't exist at all, since it walks until BaseType is null. The tests should pin down that the refresh and search clicks still fire, including the "Choose a store." message.